In the day book print, page breaks drift after the first page. The line count carries over from the row that triggered the break, and that row isn't counted in the check. Headers should repeat at the same point on every page for 6, 8 and 12 inch paper.

Right now, when `ln + nooflines` reaches the page limit for the chosen `PAPER_SIZE`, the code sets `isPrint = true` and zeroes `ln` at once. The row being processed still prints on the current page. Whatever updates `ln` for that row probably runs after the reset, so the new page starts with a count that already includes a row from the old page. The check also leaves out the current row, so every page after the first breaks at the wrong place. I'll move the reset to where it belongs: set `ln = 0` in the block that appends `getHeader()` and `AddColumns()`, when the new page actually starts. The threshold checks become `ln + 1 + nooflines`, so the current row is counted, matching the existing comment.

All three paper-size branches share this logic, so each one needs the same edit. I still need to check where `ln` is incremented and what it starts at, so that the first page lines up with later ones. A test should print enough rows to fill several pages at each paper size. It should check that the header repeats after the same number of rows on every page, and that the row reaching the limit stays on the earlier page.